Panels in SolveNor subscribe to the static FrmSystemSet.LanguageSetEvent and FrmVoteBar.PanelEnabledEvent but never unsubscribe. Disposed panels stay reachable, leak memory and still run their handlers when language or panel-enabled state changes. Each panel should stop listening once destroyed.

Right now the constructor, after InitializeComponent, attaches FrmSystemSet_LanguageSetEvent and FrmVoteBar_PanelEnabledEvent to static events. Nothing ever detaches them. Because the event owner is static, its invocation list holds a reference to each panel instance forever. Every panel that gets recreated adds another live subscriber. A disposed panel can then still receive a language or enable callback and touch controls that no longer exist.

The fix is to unsubscribe in a Disposed handler placed right after the subscriptions. Overriding Dispose is the other option, but that method probably lives in the designer file, so a delegate keeps the change local. Creating a new delegate for -= works, because delegates compare by target and method. The same pattern goes into the sibling panels. Where a panel subscribes to more static events, such as SetChartPanelEvent, SetPanelChartEvent or GlobalSetChangeEvent, all of them get released. A test should dispose a panel, raise LanguageSetEvent, and check that the handler does not run.